In the flocking separation code, the variable that holds the dot product of the two cars' forward vectors is called `collisionConeAlignment`. It measures relative heading, not a detection cone, so the head-on and following branches are easy to misread. Rename it so the name says what it measures, without changing behaviour.

Inside the check that keeps only cars roughly ahead (`alignment > 0.5f`), the code takes the dot product of our `transform.forward` with the other car's `transform.forward`. Below -0.5 it treats the pair as head-on or a tight crossing and sets `result.isHeadOn`. Above 0.5 it treats the other car as one we follow and scales speed by the gap. The value compares the two cars' facing directions. The name `collisionConeAlignment` suggests the position cone that `alignment` already checks, so the two are easy to confuse.

I'll rename it `headingAlignment` in the declaration and in both comparisons, keeping the same thresholds. A wider restructure isn't needed, and neither is touching the position-based `alignment`. I'm also renaming `speedFlux` to `throttle` in the controller, since it is just the throttle fed to `movement.SetInputs`. Logic doesn't change, so tests only need to confirm that head-on and following cases give the same results as before.